The built-in example setups (G721, F721, F704 and G809) still register their primary results under the old primary-result names. The rest of the data source now uses the descriptive enum names. Each example should be tagged with the measurement it actually represents: standard volume flow for G721, heat flow for F721, and volume flow for F704 and G809. This lets code that filters or displays by primary result treat them correctly and keeps the code compiling.

At present the ExampleSetupProvider constructor adds four entries to m_KnownSetups. Each entry pairs a SetupInformation (name, primary result, a count and an EExampleSetupInfo value) with a lambda that returns the matching resource. The primary results use the old members: PV3 for G721, QEastWest for F721, and PV1 for F704 and G809. Other code in the data source now refers to EPrimaryResultId by descriptive members such as Analytics, so these entries need to move to that naming too. The old names are probably no longer meant to be used.

I map each entry by what its resource says it contains. G721_Std_Volume_Flow becomes NormVolumeFlow, F721_Heat_Flow becomes ThermalFlow, and F704_Volume_Flow and G809_Volume_Flow become VolumeFlow. Everything else stays as it is: the names, the counts (2, 1, 1, 2), the EExampleSetupInfo values and the resource lambdas. EExampleSetupInfo now declares G721 through G809 explicitly as 4 to 7, so those references resolve. I still need to check any other code that switches on the old primary-result names for example setups. A test should enumerate ExampleSetups and assert that each name carries the expected primary result and setup info.